A client's query travels to the server in XML. It can hold criteria, Exists and ChildExists conditions, paths, functions and user queries. There is no way to ask for the objects that sit below a matching node in a tree-shaped entity, one whose link to its own entity (such as ParentID) makes the tree. Users want a condition like "every service type under the one named Root", optionally bounded to certain levels. It must run in the database, run in memory, and survive the trip through the XML form unchanged, so that remote clients can use it too.

The XML serializer turns each lexem type into its own element. Its writer tests the lexem against each known type in turn: Criterion, Object, Exists, ChildExists, Path and so on. Its reader switches on the element's local name and rebuilds the lexem. A ChildExists, for example, writes Entity and Not as attributes, its link as a ChildPath element, and its condition as a sibling element. When reading, the condition is found as the first child that is not the ChildPath. A new TreeQuery operator is arriving, along with its SQL translation. The serializer does not know it, so a client's tree query cannot be written or read back. The class summary that lists the element forms would also go stale.

I model the Tree element closely on ChildExists, since the shape is the same: an entity name, an optional link path and an optional inner condition. The attributes are Entity, Type, FromLevel and ToLevel. The path goes in a TreePath element holding steps written by WriteStep. The condition goes in as a sibling element, and on reading I pick it as the first child that is not TreePath. I could have reused the Path element for the link. I keep a distinct wrapper name so that the condition filter cannot confuse the link with a condition, as ChildPath does for ChildExists.

The edge cases are in the defaults. A null EntityName is written as an empty string, as elsewhere. A missing Path writes no TreePath, and reading then gives a null Path, which TreeQuery treats as "the object itself is the node". A missing condition reads as null. When FromLevel or ToLevel is absent, each falls back to 0, meaning no bound. A missing Type falls back to AllParents through ParseEnum. Levels are written even when 0, which is harmless.

A test should serialize a bounded tree query, read it back and run it. For example, the query below Root, limited to level 1, should still return only Child from the database. It should also check that the in-memory IsMetBy agrees.